The helper methods on PDFIO carry meaningless names like pdf4net_symbol00 and pdf4net_symbol01. So call sites that encrypt stream data, decode filters, compare arrays or escape names don't say what they do. We want descriptive, purpose-revealing names so writer code is readable and maintainable.

In PdfFunction's save path, the stream bytes go through PDFIO.pdf4net_symbol01 with the security manager, the object ID and generation 0. The result's length becomes /Length. The name hides that this is encryption tied to the object. Worse, the same pdf4net_symbolNN names are overloaded across unrelated jobs. pdf4net_symbol01 takes (securityManager, id, gen, bytes) for encryption and a single string for name escaping. pdf4net_symbol00 both decodes filters and compares arrays. Renaming by intent removes that ambiguity: EncryptData, EscapeName, UnescapeName, DecodeFilters, ArraysEqual and FlateEncode.

This is a pure rename. Arguments, the null check on data and the /Length logic stay as they are. Every caller across the Cos, annotation, font and PdfObjects code has to move together, or the build breaks. Existing tests that write encrypted streams and escape names should still pass, with output bytes unchanged.